The non-data FTP task's dispatch no longer compiles against the renamed task-type enum, because its members now carry an eFTPTask prefix. The switch on the configured task type has to select download, upload, delete remote file and delete remote folder again, with no change in behaviour.

The task reads its type from the options through GetProperty<eNonDataFTPTask>, using the TASK_FTP_TASKTYPE_OPT key, and switches on the result to call Download, Upload, DeleteRemoteFile or DeleteRemoteFolder. The case labels still use the bare member names (Download, Upload, DeleteRemoteFiles, DeleteRemoteFolder). The enum's members are probably being renamed to the prefixed eFTPTaskDownload, eFTPTaskUpload, eFTPTaskDeleteRemoteFile and eFTPTaskDeleteRemoteFolder, so this switch has to follow. I am only renaming the labels. The mapping to handlers and the default branch stay as they are. Note that the old plural DeleteRemoteFiles becomes the singular eFTPTaskDeleteRemoteFile.

I still need to check whether the enum keeps its numeric values. Stored options that are converted by name rather than by number would stop resolving after the rename. Other places that reference the old member names, such as designers, option editors and serialization, also need a look. A test should set each of the four task types in the options and assert that the matching handler runs. It should also confirm that persisted values still map to the same task type.